The dialog-button choices are inconsistent. Call sites pass values like Stay, Proceed, Continue, Close, Cancel or OK_CANCEL whose names don't say which buttons appear. The language-change restart confirmation should ask a plain OK/Cancel question, and its argument should read that way.

Right now OnSelectedLanguageChanged asks the restart confirmation with DialogButton.Stay. That name says nothing about which buttons show up, and the same muddle runs through the project: Proceed, Continue, Close, Yes | No, OK_CANCEL, and Ok versus OK. The button converter is one place that maps DialogButton to labels, and with the new naming it maps OKCancel to "OK" with "Cancel" as secondary. That is the right shape for "restart to apply the language?". The sibling LanguageSettingsViewModel asks the same question and gets OKCancel too, so both should match. Leaving the old value would probably break the build, or fall into the converter's NotSupportedException branch, once the enum is normalized.

The result handling stays as it is. Only confirmed == true should go on to the Single lookup and the restart. A test should check that the dialog asks for OKCancel, so the user sees OK and Cancel, and that cancelling leaves the language untouched. Other call sites in unseen files still need a look.